The typed manufacturing-order rows in the MO schema are meant to be usable through their row interfaces, such as the order, order-detail and allocation rows. Code that holds only an interface should be able to read and change the row like a DataRow: row state, table, item array, null checks, versioned indexers, accept, reject and delete. Today the row classes tie that DataRow surface to a copy of the interface inside the MO namespace, not to the shared serialization one. So they do not line up with the shared interface. Please make the MO rows satisfy the shared interface so that interface-only callers work.

Each typed row in this namespace forwards a fixed set of DataRow members through explicit interface implementations. These are RowState, Table, ItemArray, AcceptChanges, Delete, HasVersion, the four IsNull overloads, RejectChanges, SetAdded, SetModified and six indexers, some taking a DataRowVersion. Every one is written as SelsaRo.U8.WELNOREN.DOSchema.MO.IDataRow. That fully qualified name ties them to an IDataRow that lives in the MO namespace itself.

The interface the rest of the code is moving to sits in SelsaRo.DSerialization.V1. Its doc comment says it is the DataRow surface that a typed row offers through IOrderRow, IMoAllocatesRow and similar row interfaces. As long as the explicit implementations name the MO-namespace type, they cannot count as implementing the shared one. Either the build fails because that qualified type is gone, or the rows implement the wrong interface. Either way, a caller holding an IOrderDetailsRow and reading dr["Qty", DataRowVersion.Original] does not reach these forwarders.

The fix I want is to drop the namespace qualifier and write IDataRow.RowState, IDataRow.Delete() and so on. The name then resolves through whatever the file imports. One option is to spell it global::SelsaRo.DSerialization.V1.IDataRow, which matches the global:: style used for the System.Data types in the same members. I prefer the short name because it keeps this large block of row code free of the interface's home namespace, and the same pattern repeats across many rows and schema files. The cost is that the short name must resolve to exactly one type. I still need to confirm that this file, or its namespace context, imports SelsaRo.DSerialization.V1. I also need to confirm that no other IDataRow stays visible here and makes the name ambiguous. If an MO-namespace IDataRow still exists somewhere, it probably should go, or the short name will bind to it silently.

Some things stay as they are. The bodies do not change: each still calls this.X, and as the existing summary says, inside an explicit implementation that binds to the public DataRow member, so nothing recurses. The parameter names e and @as differ from the interface's version, column and columnName. That is fine for explicit implementations, since only the types must match. The accessor sets must match too. The shared interface declares ItemArray and the string, int and DataColumn indexers as get and set, while the versioned indexers are get-only, so the forwarders need exactly those accessors. The existing remarks still hold and the doc comments can stay. Setting ItemArray throws on too many elements or on values that cannot convert. Delete removes an Added row at once. SetAdded and SetModified throw unless the row is Unchanged. Asking for Original on an Added row throws.

Other files need the same treatment. Probably every typed row in the MO and SF schemas that forwarded to a namespace-local IDataRow needs to point at the shared one. The row interfaces, such as IOrderRow and IOrderDetailsRow, need to extend it so that interface-only callers see these members.

Tests should pin the behaviour through the interfaces rather than the concrete rows. Through IOrderDs, the order code and detail id should read back, Select on the details table should work, and the allocation row should come back as the same instance. A Copy of the data set, cast back to IOrderDs, should keep a Modified detail row. Its Original Qty should differ from the current Qty, and an untouched order should stay Unchanged. The rework order data set should answer the same IOrderDs interface. Null handling through IOrderRow should report a null column after it is set null.